The null/destroyed check in the ConstantForce blocks stores its result in a local called `boxed`. That name misleads: the value is a Unity-aware not-null test, and nothing is boxed. Give it a name that says what it means, consistently across these blocks, with no change in behavior.

Each ConstantForce block takes its input with an "as" cast. It then compares the result, cast to UnityEngine.Object, against null. Unity's equality makes a destroyed component fail that comparison, and the "as" cast makes a wrong-typed input fail it too. The outcome goes into a bool named `boxed`. If it is false, the block sets "ConstantForce is NULL" and fires Error, then returns. Otherwise it goes on to the `if (boxed)` branch. The flag really means "is not null", so I'm renaming it `isNotNull` and updating both the negated check and the later branch. This matters most in blocks where real boxing does happen, such as the hideFlags ones. There, `boxed` can be confused with the enum being boxed or unboxed.

The second `if` is redundant after the early return. I could drop it, but I'm keeping the rename purely mechanical and leaving the control flow exactly as it is. The same rename is needed in every sibling block that shares this template. Only a local variable name changes, so existing tests of the Error and success paths should pass unchanged.